When a date conversion is translated and no format is given, the SQL translator fills in the default format string 'YYY/MM/DD'. That is not a valid date pattern, so translated queries give wrong or failing results. The default should be the correct 'YY.MM.DD' pattern.

In two branches of this misc function converter, when the source call lacks a style or format argument, the code builds a new SelectColumn whose ColumnExpression is a single literal and adds it to funcArg. That literal is 'YYY/MM/DD'. A three-letter year plus slash separators does not match the dotted two-digit-year style this default is meant to stand for. It looks like a typo that was copied into both places. The fix is to change the literal in both branches to 'YY.MM.DD'. The rest of the block stays as it is: the ArrayList setup, the SelectColumn, and the append to funcArg.

Because the same literal sits in two separate spots, I have to change both, or one target dialect keeps the broken value. Elsewhere in the project the same default may also be spelled out. I should search for 'YYY/MM/DD' and fix any other copies. A test should translate a conversion with no explicit format for each affected branch and check that the output has 'YY.MM.DD' as the added argument.